The program-config file name "AutoFrequency.Players.Config.xml" is typed out as a literal in several places in the main program: the DebugMode read at startup, and the AdvanceMethod, PopupWindow, indexBDMV and NotReturnFrequency reads when launching a player. Keeping separate copies of the file name invites a typo or a partial rename that would make one setting quietly fall back to its default. I want every program-setting read here to go through the single file-name definition held by the XML access class. Behaviour should not change: each setting is read from the same file, with the same key and default.

Right now every call to xmlTreatment.GetBoolean in this file passes the raw string "AutoFrequency.Players.Config.xml" as the file argument. That covers DebugMode near the profile selection, AdvanceMethod, PopupWindow and indexBDMV at the start of the launch routine, and NotReturnFrequency in the restore block. Each is its own literal. If someone renames the config file, or mistypes one copy, that one read probably just gets the default, such as false for DebugMode or true for PopupWindow. Nothing would fail loudly, so the mistake could go unnoticed.

AFXMLReadAccessClass already exposes a static xmlFileProgramConfig for the program config file. The simplest fix is to pass AFXMLReadAccessClass.xmlFileProgramConfig at each of these five call sites and keep the key names and defaults exactly as they are. I considered adding a local const in this file, but that would create a second definition that could drift away from the one in the reader class. Using the reader class's own name keeps a single source of truth. One thing I still need to check is that xmlFileProgramConfig holds exactly "AutoFrequency.Players.Config.xml". If it is a bare name, I also need to confirm that GetBoolean joins it to the app-data path in the same way it did the literal. Otherwise users' existing settings would stop being picked up.

Nothing else in this file needs to change. Other files may still use the literal and are worth a look later, but that is outside this task. A test should check that with a config file containing DebugMode, AdvanceMethod, PopupWindow, indexBDMV and NotReturnFrequency set away from their defaults, the program reads the same values as before. It should also check that when the file or a key is missing, each read returns its stated default.